The USB burning API has several faults. Burning a partition pops up a debug message box every time. Two burns can run at once, because the device polling frees the busy lock in the middle of a burn. If update.exe is missing, the app fails instead of reporting the problem. A tool that prints a lot of output hangs forever. Setting a bad update path corrupts the path that was already working. The device polling also keeps running after the component is disposed. All of these should be fixed so burning is quiet, runs one burn at a time, and stays reliable.

Right now the `UpdatePath` setter handles a rejected value by wrapping the current `updatePath` in quotes. Every caller already puts quotes around it, so after one bad assignment the path carries doubled quotes and every later call fails. The fix is to leave the path unchanged on rejection. A test should set a missing path and then check that `UpdatePath` still equals the previous tool and that `Devices()` still works.

In `BackgroundShell`, the worker thread calls `process.Start()` and then `WaitForExit()`, and only reads `StandardOutput` after that. A child that fills the pipe buffer blocks on write and never exits. The read has to come before the wait. If the tool cannot be started, `Start` throws a `Win32Exception` on the worker thread, and nothing catches it. I'll catch it and use the exception message as the output, so the normal logging and newline handling still run. I need to check that `System.ComponentModel` is imported. A test with the tool moved away should get an empty device list, and `Scan` should contain "update.exe". Another test should print more than a pipe holds before the listed line.

The lock is the deeper bug. `BurnPartition` sets `Occupied`, but `BackgroundShell` clears it after every call. That includes the polling's scan calls, which never set it. So a scan that finishes mid-burn lets a second burn start. The release belongs in `BurnPartition`, after its own shell call returns, and `BackgroundShell` should not touch the flag at all. Keeping the release in the shell with a "did I take it" parameter is possible, but it spreads ownership for no gain. A test should use a script that records an overlap, start a second burn from another thread while the first sleeps, and check that both report "burned" with no "overlap".

The `MessageBox.Show` at the top of `BurnPartition` is debug noise and goes. The test helper that answers dialogs should count them, and the count should not change across a burn. Finally, the polling object `EventInit`, probably a timer, needs disposing when the component is disposed. Otherwise the scans keep firing after the component is gone. I'll override `Dispose(bool)` for this and call the base method.